Several settings tests repeat the same three-step save sequence by hand: type a name into ComboBox13, fill the fields, and press the 登録 button. They do this on the main window and on the print window. The copies make the tests harder to read, and any change to how a save is performed has to be made in each test. I want one shared save step that every such test uses. The assertions and what the tests check must stay exactly the same.

Today the first test, BothWindows_LoadWhatTheOtherSaved, and the empty-value test each set ComboBox13.Text, call Fill with a value array and then call Button4.PerformClick. They do this on either the main window or the print sheet. Fill already takes the form as a late-bound Object, so it works on both window types. A save helper built the same way can do the same, taking the form, the name and the value array.

Inside the helper I locate the button with Controls.Find("Button4", True) and cast the result to Button. I do not reach Button4 as a late-bound member. Finding it by control name keeps the helper independent of whether each window exposes the button as an accessible field. It probably matters less for ComboBox13, which the tests already touch directly on both windows. If the name were missing, indexing the empty result would fail the test loudly, which is acceptable in a test helper. I keep the order of the steps unchanged (name first, then Fill, then the click), in case the name entry affects what the save writes.

The call sites shrink to a single line each. The checks stay as they are: Button4 hides after saving, level1.dat holds the values joined with vbCr and a trailing vbCr, the other window reads back the same Fields, and an empty field value survives the round trip. Those tests must pass unchanged, which shows the helper does exactly what the inline steps did.